The shop tests cover ordinary event-car sales but not the path where a class-up sale costs more trophies than the player has. That path should be covered: the server refuses the purchase, the player is offered the trophy shop, and the sale closes. It matters because this branch redirects spending, and a regression here would go unnoticed.

The existing test already walks through the garage's event car button and an EventSale popup, and it finishes a normal purchase before moving on to the lobby's NoneBuyUser offers. Nothing yet exercises a class-up package the player cannot afford. I'll add a block right after the first sale closes. It reopens the sale, steps back with LeftArrow and picks Page_2/Package9, which is probably the class-up package, then confirms. After that it waits until the current popup is the one keyed "TrophyEmpty". I prefer waiting on that popup key over counting frames, because the refusal comes back asynchronously through the fake server.

I'll also look at the request recorded for "/shop/car/buyClass". Its shopReq should carry carNo 23 and carClass "S", so the client has to send the right car and target class even though the buy fails. Pressing Ok on the refusal should open ShopTrophy and destroy the sale, so ShopTrophy.getThis is non-null and sale compares equal to null. Finally the test presses Exit on the trophy shop, so the lobby steps that follow start clean. The fake server's trophy balance and its refusal for this package probably need checking, so the test's setup really does produce the shortfall.